Several test fixtures repeat the same four-step setup to reach the player's own home: mark the house tutorial complete, add some gold, click BtnHome, and wait until the home window shows the user's own house. The copies differ only in the amount of gold. That setup should live in one place so each home test just states how much gold it wants and stays in sync when the flow changes.

In HomeFloor and BuyWindowMoney, and in FloorUpgrade and CardBuyTooPoor in another test file, each test sets USER_SETTING.PLAYER_HOUSE_TUTORIAL_COMPLETE to 1, calls PlayerMoney.Get.AddGameMoney with 500 or 10, runs "click BtnHome", and waits for HomeWindow.Get to be non-null and PlayerHouseNetwork.Get.IsAtualUserHouse to be true. I will move this sequence onto Session as OpenHome(int gold), which fits because Session already holds shared flow helpers like StartIntroRun. I am also moving PlaceTrick, the quest-run start, and CurrentGoal there from other test classes. A parameterless helper would not work, since CardBuyTooPoor depends on having only 10 gold.

With the body moved, this file no longer uses anything from the evbenia namespace, so that using can be dropped. Inside Session, PlayerMoney is called with the player namespace prefix. After the change, each test body continues exactly as before, from the text reset and floor edits in HomeFloor to the InfoWindow lookup in BuyWindowMoney. The existing tests are the check: they should still pass with the same gold amounts.